Some comments in the Atmel model code are hard to read. The comments on the unique-ID read command struct and its union field are in Japanese, and the serial-probe comment says "Sam-bootA", a garbled name. English readers need clear comments that name Sam-ba boot correctly.

Two comments are written in Japanese. One sits above the ReadUniqueCommandIn struct. The other sits above the readUniqueCommandIn field at FieldOffset(8), next to gpnvmCommandIn in the overlapping command union. Everything else around them is in English, so anyone who does not read Japanese has no hint of what this command is for. Both comments describe the same thing, reading the chip's unique ID, so I'll give them the same short English text. That keeps the struct and the field that uses it visibly linked.

The third comment is in the serial-port setup. It opens the port at 115200 baud, sends "T#" and waits for a prompt. The comment calls this checking for "Sam-bootA", which reads like a typo for the Sam-ba boot loader. I'll spell it out properly so the probe's purpose is clear. All three edits touch comments only. The struct layouts, field offsets and serial handshake stay as they are, so nothing else needs to change and no test is needed.